Several device tests each spell out the full first-run sign-in sequence by hand, because the shared first-run helper only signs in the default test user. These tests need to run first-run for other accounts, such as Sam's, without that duplication. Sign-in flow changes should then be made in one place.

In PaymentHistoryIsEmptyForACustomerWithoutPayments I go through login, opt-in, signin with Sam's credentials, two PIN entries and "Let's go" inline. That copies what FirstRun already does. The only reason I can't call FirstRun is that it, and SignIn below it, hard-code Steps.Email and Steps.Password. The neatest fix is optional email and password parameters on both helpers, defaulting to the existing constants so current callers behave the same. Then Sam's tests and the dual-fuel setup can call FirstRun with their own credentials.

The catch is the end state. FirstRun waits for "activity: MainActivity" after "Let's go", not for "page SiteSelectionPage". So I'll check that the site list is actually present when it returns. The step that picks 5 Beacon Court should then become Until(…, "page DashboardPage") instead of a bare Run. That way the test waits for the dashboard before tapping the Payments tab and checking for "You haven't made any payments yet".